In the number-suffix formatting helper, the field that holds the "E3" format string is named FormatE4. That name misleads anyone reading how FormatNumber builds its E-notation. The field should be named after the format it actually holds, with behaviour unchanged.

The static field FormatE4 holds the string "E3", and FormatNumber passes it to value.ToString. The resulting notation is lowercased and split on the "e+" separator to get the exponent and mantissa. The name and the value disagree, so a reader might think four mantissa decimals are used when there are three. Someone might then "fix" the value to match the name and change the output. Sitting next to FormatE2, which does hold "E2", makes the mismatch stand out even more.

The choice is between changing the value to "E4" or changing the name. Changing the value would alter every formatted number's precision. The parsing that follows probably depends on the current mantissa shape, so I keep "E3" and rename the field to FormatE3. The field is private and static, and it is used in the one ToString call in FormatNumber, which gets the same rename. I still need to check the rest of the file for other references. Behaviour doesn't change, so existing tests of FormatNumber's output should pass untouched.